When the chief's thrown fire bomb hits something and touches more than one collider at once, it bursts several times. That spawns duplicate fire groups and stacks damage. Each bomb should burst exactly once, on its first contact, no matter how many contacts arrive together.

Right now OnCollisionEnter2D on the chief's bomb runs unconditionally. Every call clones a MolotovBulletGroup from the pool at the bomb's position, sets its attacker to mThrower, and calls Explode. Unity can deliver several collision-enter callbacks in one physics step, for example when the bomb lands on a corner or touches two colliders at once. It can also deliver them before the bomb is actually gone, so one throw produces multiple fire groups. I'll add a private bool, mIsExploded. The handler returns early when it is set and sets it before spawning. I'm using a flag rather than disabling the collider or the Rigidbody2D because it doesn't depend on the timing of whatever teardown follows. The same bug exists in the player's throwable molotov, so it gets the same guard.

One edge case I need to check is whether this bomb object is pooled. If it is reused, the flag must be reset when it is taken from the pool, or the second throw will never explode. A test should fire several OnCollisionEnter2D calls in one frame and assert that only one fire group spawns, with the thrower as its attacker.